When a lead is added without touching the offer-period dropdown, the dropdown shows a period but the saved first offer value has no period suffix (for example "$35" instead of "$35/hr"). What is saved should match what the form shows, so stored offers are not ambiguous.

The page loads `leadVM.OfferPeriodTags` from `LeadService.GetOfferPeriodTagsAsync()` and falls back to an empty list. Nothing sets `OfferPeriodTag`, so it stays empty until the user picks an option. The select still shows its first option, so the user thinks a period is chosen. The value saved with the first offer then has no suffix. I plan to set `OfferPeriodTag` right after the tags load, using the lowest `Value` from `OrderBy(x => x.Value)`. I believe that matches the option the select shows first, but I still need to check how the markup orders its options. If the tag list is empty, the null-conditional leaves the property null.

I do not want to hard-code a default such as "/hr", because the tags come from the service. One edge case is that this loader may run again after a save or a refresh, which would reset a user's earlier choice. I need to check where it is called. A test should add a lead with the dropdown left alone and assert that the stored `FirstOfferValue` carries the period, for example "$35/hr".